Clicks in the UI tests only work if the test goes through a special `Play` helper, which pauses briefly after every click. The game's click handling ignores a click that comes too soon after the previous one. If a test calls `Game.Do` with two clicks in a row, the second click is silently dropped and the test fails for reasons that are hard to see. I want one way to drive the game that already behaves like a real player, so every test uses it and nobody has to remember which call is the safe one.

Right now `Garage.Play` is a static extension in the garage test file. It takes the command list and, for every command that starts with "click", inserts a "wait 0.1" right after it. Then it hands the expanded list to `g.Do`. Its summary explains why: NGUIClick ignores a click within 0.5 s of the last one. Every UI test in the shop, garage, online and workshop files calls `g.Play` for its clicks. Calls that only wait and show, or that press and release the launch gas and gears inside the workshop race loop, use `g.Do` directly.

The trouble is that there are two entry points and only one of them is correct for clicks. Nothing stops a test from writing `g.Do("click A", "click B")`. If it does, B arrives inside the ignore window and is lost. The test then fails on a later assertion, such as the money check, far from the real cause. The fix belongs in `Game.Do` itself, or in whatever runs its "click" command, so that the post-click pause is part of running a click.

An alternative the code suggests is to keep `Play` and simply tell everyone to use it. I'd rather not rely on that, because nothing enforces the rule. A second option is to move `Play` into `Game` as a method. That still leaves `Do` as a trap. Folding the pause into the click command itself removes the distinction entirely, so I'll do that and delete the `Garage` class. Its `System.Linq` import goes with it; the garage test file probably needs a different using after the edit, which I'll check when it compiles.

Once `Do` handles the pause, every `g.Play(...)` call in these tests becomes `g.Do(...)` with the same arguments. In the online tests that includes the array forms: `g.Do(ToUnderground)` and `g.Do(ToUnderground.Skip(1).ToArray())`. Those still bind to the `params` overload. I need to keep "wait" semantics unchanged when a test already waits right after a click, as in "click Shop_shopbuy_cash_3_b", "wait 1". An extra short pause there is harmless. Non-click commands ("type", "key", "press", "release", "show") must not gain any pause, or the rev-light timing in the race loop could shift. The workshop file also carries private copies of `Race` and `Tutored`, commented as copies of the RacingTests ones, that call `Play`. Rather than rewrite those copies, I'll drop them and have the workshop tests share the racing helpers, though that arrangement still needs a look across the other test files.

The 0.1 s figure in the current helper sits below the 0.5 s the comment mentions. I'll keep the pause at what works today rather than guess a new value. If the game's time is scaled in the test harness, that likely explains the gap, but I won't change it as part of this.

The tests themselves are the check. Sequences of back-to-back clicks must still register every click. Examples are "click Cash_bt", "click Shop_shopbuy_cash_3_b" followed by the money assertion "5000 20", and the chain of ad clicks ending at "5000 23". So must the settings toggles, which flip audio to "False False" and back to "True False", and the Escape dialog "No"/"Yes" path ending in `Quit` being "True". If any click were dropped, one of those values would be wrong. That makes them a good guard that the pause now lives in `Do`.